Informational dialogs across the app use a mix of ad hoc dialog types, so the same kind of notice looks different depending on where it comes from. The group/parameter notice in the parameter browser should appear as a standard general-information dialog, consistent with the other informational messages.

Right now the parameter browser's groups-and-parameters code shows its notice (text from translation keys "k1067" and "K1143") through mMessageWindowService.ShowDialog using DialogType.CustomMessageBox, with a single OK button. Nearby code paths show equally plain notices with DialogType.MessageBox or DialogType.DisplayMessage. The styling therefore drifts by call site, not by what the message means. The DialogType set is being consolidated around meaning, with GeneralInfo for plain notices and CriticalInfo for warnings. This message is a plain notice, so it maps to GeneralInfo.

I only change the DialogType argument. The caption, the message, the Guid and MessageBoxButton.OK stay as they are, so anything that keys on the Guid keeps working. The old enum values are probably going away, so I still need to look for every remaining CustomMessageBox use, including any mapping in the message window service from type to view. A test should check that this branch calls ShowDialog with GeneralInfo and the same Guid and buttons.